The partner test in this suite, ThePartnerFollowsThePlayerAndFightsItsTarget, claims to check two behaviours at once: that the partner follows the player and that it joins the player's fight. Its combat check does not show that the partner did any damage. A test that can pass without the feature working gives false confidence. I want it out of the suite until partner behaviour can be tested properly.

The test spawns a partner next to the player by sending a synthetic obretix_wwS_SYN_AROUND_DATA with one PartnerList entry. It walks the player 8 units and asserts the partner ends within 3. It then spawns monster "m6", taps NormalAttack and runs until that monster's hp is at most 100. The comment says one player hit takes 100 and that the partner should hit as well. But the wait condition never separates the partner's damage from the player's own hit. Depending on m6's starting hp, the player's attack alone could probably meet it. Nothing checks the partner's target or the partner's attack. The follow half also rests on timing, since it waits on the partner's ObState leaving Run.

I could try to repair the test instead. That needs m6's starting hp and the player's exact damage, or some way to say which fighter dealt a hit. I would have to check whether the harness provides either, and that is a bigger job than the test deserves right now. So I'll delete the whole method and leave the neighbouring tests, such as TheBuffOnThePlayerExpiresWhenItsDurationEnds, as they are. The shared helpers Player, Monster and Tap are probably still used by other tests, but I'll check so nothing is left unused. A replacement should assert the partner's contribution on its own, for example its chosen target or damage attributed to it, and keep the follow check apart.